The drag-and-drop handler that attaches dropped portal documents or files still reads its event arguments through the old `get_Argument` accessor calls. The rest of the codebase is moving to indexer-style access on hosts and event args. This file should follow the same convention so the accessor style is consistent everywhere, with no change in behaviour.

Today the drop handler reads three arguments from the event object with `get_Argument`. The first is "PortalDocumentDataObject", cast to `PortalDocumentDataObject`. The second is "FilePathDataObject", cast to `IDataObject`, read when no portal document is present. The third is "Effect", cast to `DragDropEffects`; when it equals `DragDropEffects.Move`, the source files are deleted after every file is attached or copied. Elsewhere the same move is happening: `Host.get_Control` and `Host.Control(...)` become `Host[...]`, and `get_Argument` and `set_Argument` become the string indexer. So I am swapping each call for `e["..."]` with the same key and the same cast.

The null checks on both data objects stay as they are, so a missing argument should still come back as null, assuming the indexer returns null like `get_Argument` probably does. I need to check that. The "Effect" cast unboxes directly, so a missing key would fail the same way as before. A test should drop a portal document, then drop files with Move and with Copy, and confirm that source files are deleted only for Move.